The poster viewer has three problems. Each mouse move over a note makes a new composited copy of the image, and the previous copy is never released, so memory keeps growing while you hover. The "copy note" menu item puts raw RTF markup on the clipboard, when users expect the plain note text. And if an attachment file is missing when notes are saved, the note file can be left open and the notes already written can be lost. Hovering should not leak, copying should give readable text, and a failed save should keep what it already wrote.

The mouse-move handler in the viewer draws the hovered note into a fresh bufPic and assigns it to picImg.Image. When the pointer leaves a note, it puts pic back. In both cases the image that was shown before is just dropped. I need to hold on to the old picImg.Image before replacing it and dispose it afterwards. One edge case matters: the old image may be pic itself, the shared base image, and that must never be disposed. So on the hover path I check both for null and for pic. On the leave path the existing `picImg.Image != pic` guard already covers this. While I'm in that area, the paint handler makes a new Pen for every note marker and never disposes it, so I'll wrap it in a using.

For the clipboard, copyNoteInClipboardToolStripMenuItem_Click currently sets txtToolTipRich.Rtf. It should use .Text instead. The existing test asserts equality with the Rtf, so that assertion has to change to compare against the trimmed plain text "first note".

In saveObjToPaint, the StreamWriter t2 is opened first, and then attachments are copied or deleted inside the loop. An IOException there escapes without closing the writer. I'll put the loop in a try and close the writer in the finally. That releases the file and flushes the notes written before the failure. Swallowing the exception would hide the failure, so the error still propagates.

The tests should pin down three things. After a second move, the image shown earlier is a different object and has been disposed; reading .Width on a disposed Image throws ArgumentException. The copied clipboard text is plain. A missing attachment makes the save throw an IOException, and reopening the file still shows the earlier note's text.